The camera test suite covers movement and positioning but says nothing about what happens when the player taps objects in a room. That tap handling is the core of play: breaking interactable objects, showing an object's remark, picking up collectables into the inventory, and ignoring taps while the question area is open. A regression in any of these would go unnoticed. I want a test that taps each kind of object in a built room and checks the visible results. It should also check that a collected item stays gone when the room is loaded again.

The class so far builds rooms with RoomRig, runs them, and checks camera positions, with Host.Errors asserted empty at the end. Tap dispatch has no coverage at all. A tap on an object tagged "Interactable" is expected to reach Hit, which destroys the vase and spawns its DestroyedObject and VaseBottom prefabs. A tap on a "Collectable" is expected to reach CollectableScript, and a short tap on something with GotText is expected to show a monolog line. These paths share the input code with the camera, so a camera test class is a reasonable place for them, and the rig already has Tap.

I'll build one Room_6 rig holding three boxes: a vase with Hit, a cog with CollectableScript ID 5, and an untagged sign with GotText roomID 1, textID 2. After a short Run, I tap each one in turn. For the vase I assert it is destroyed and that both "Shards(Clone)" and "Bottom(Clone)" exist. For the sign I assert the monolog text is "Where am I?" and its background is active. That string comes from the text table for room 1, text 2, so I should confirm that mapping before relying on it.

Two edge cases need pinning. First, while questionArea is active, a tap must reach nothing, so the cog survives. I set questionArea directly on rig.Script rather than opening it through the UI, because that keeps the check about tap filtering only. Second, the pickup side effects need checking in full: Collected_ID_5 is saved as 1, CollectedItems starts with "X11001", the top text is "Cog", largeImageInventory is shown with largeSprites[4] (ID 5 probably maps to index 4), inventoryIsActive is true, the inventory button is hidden, and the pickup clip was played. The exact CollectedItems format is my inference, so it still needs a look against the inventory code.

Persistence is the last piece. I rebuild the room with Collected_ID_5 already set before the cog is created, and assert the cog is inactive, not destroyed. That matches hiding on load rather than destroying. Only the test file changes. The rig accessors the test relies on (Monolog, Inventory, Source, PickUp) have to exist already, and that needs checking.